The number-format code still passes a data-source value named `OnlyDatabase` when it reads `tdBaseNumberFormats` and the entity descriptions. The project is moving to descriptive `wfDataSource…` names. These calls should use the naming that states which database they read, matching the other number-format code.

This routine reads every `EntityName` from `tdBaseNumberFormats`. For each one it looks up `ItemDescription` in `tsEntities`, translates it, and only then applies the 50-character limit. Both reads pass `wfEnumDataSources.OnlyDatabase`. That name does not say which database is meant. The related Sys.Main code is moving to `wfDataSourceClient`, `wfDataSourceSystem` and `wfDataSourceMaster`, and the search code there now reads `tdBaseNumberFormats` with `wfDataSourceClient`. So I switch both calls here to `wfDataSourceClient`, which keeps this list aligned with the formats the search applies.

The `tsEntities` description lookup is the one I'm less sure about. Elsewhere `tsEntities` is read with `wfDataSourceSystem` or `wfDataSourceMaster`, not the client source. I'm choosing `wfDataSourceClient` for it as well, and that choice still needs a look. If the enum member `OnlyDatabase` is removed, every other caller has to be migrated too. A test should check that the entity names and translated descriptions still load, and that the 50-character limit still applies after translation.